Several screens misbehave when things happen quickly or out of order, and the tests do not catch it. A storage row that is tapped shut and tapped open again before its shrink finishes should end up exactly where an expanded row sits. Starting a process should slide the navigation bar 200 units out of sight, moving partway within a frame rather than jumping. After coal is chosen and sold out, the species pop-up should stay closed and the sell panel should read as empty. Each case needs a test.

The harness lets me script taps, waits and console commands, then read back "show" blocks and "where" lines. The existing storage test opens GetBranchedLogRow, closes it through StorageShadow and follows the automated cutting. It never taps the row again while a shrink is running. The navigation test only switches tabs, and the coal sale checks coins, stock and the sell slots but not the rest of the sell panel. So the three behaviours I care about are unpinned. Any of them can regress without a failing test.

For the storage row, I extend the script after the last show. I tap the row open, wait 0.3 and record "where GetBranchedLogRow" as the settled expanded position. Then I tap twice in a row, so the second tap lands while the shrink is still running, wait 0.3 again and record a second "where". The two lines must be identical. If the expand starts from the half-shrunk size, or the shrink's completion callback fires after the re-expand, the row ends up somewhere else. Comparing whole lines is stricter than pulling out one coordinate. I assume 0.3 seconds is long enough to settle because the existing script already waits that long after opening the row.

For the bar, I need a process that can actually start. I put three OAK BRANCHED_LOG into storage through the console, then record NavMain's position before tapping StartButton, right after the tap, and after a one-second wait. I read the fourth space-separated field of each "where NavMain" line as an integer, which I take to be the vertical coordinate. The final value must be exactly 200 less than the first. The middle value must fall in the range from 199 less to 1 less, inclusive. That rules out both an instant snap and a bar that has not moved yet. A later "where" probably runs after at least one frame has passed, but I should confirm how the harness steps frames around a tap.

For the coal sale, the species pop-up was opened to pick coal and must close on that choice and stay closed after the sale. I check that SellWoodOAK/Count is absent. I also check that the sold-out panel clears, with SellCountText reading "0x" and SellPriceText reading "0". Checking all three in one tuple keeps the failure message readable. A stale count or price left from before the sale probably means the panel only refreshes on a new choice, not on selling out.

A related double-tap problem exists in the tree unlock flow. Tapping TreeUnlockButton twice while the coins are flying must charge coins and branches only once, even when there is enough stock to pay twice. That expectation belongs in the trade rule tests, not here, but it comes from the same guard against repeated input during an animation. I should treat these cases as one family.

What the tests should pin down is end state, not timing details. The row lands where an expanded row lands, and the bar ends exactly 200 lower after moving partway in between. The sell panel shows zero with no species pop-up. I avoid asserting intermediate row sizes or exact bar offsets per frame. Those depend on the easing, which I do not want these tests to freeze.